On the discount-level (mức chiết khấu) screen, pressing Enter in the MaLoaiThe cell does not open the VIP card type search. Pressing Enter in other cells tries to open it, with no card type list behind it. Enter in the card type column should open the search, filled with the available card types, so users can pick a valid code.

The KeyDown handler returns early when the key is not Return, or when the current column's name matches "MaLoaiThe". That condition is the wrong way round. Enter in the card type column is exactly where it bails out, and every other column falls through to sf.A_LoadInfo and the search dialog. dtMaLoaiThe also never seems to be filled in the load path. Only dtInfo comes from BillKhuyenMai.GetDataMucChietKhau, so the search would probably show an empty list even when it does open.

I'll negate the column test so the handler continues only for Enter in MaLoaiThe. I'll also load dtMaLoaiThe from BillKhuyenMai.GetCodeName_LoaiTheVip inside the same try block that loads dtInfo, so a failure goes through the existing catch. The "Code|Name" field list passed to A_LoadInfo means that method probably returns those two columns, but I still need to check that.

A test should type into the MaLoaiThe cell and press Enter, answer the modal search dialog, and assert that the chosen code ends up in the cell. It should also check that Enter in another column opens no dialog.